The item-order test checks that a squad member's thrown grenade damages the enemy soldiers. It does not check that the thrower himself is spared. The grenade could hurt its own thrower and the test would still pass. The test should also confirm that the carrier's health stays the same after his grenade lands among the soldiers, so that this B7 rule is fully pinned down.

The test ItemOrdersGoOnlyToMembersWhoCarryTheItem issues OrderAction 3. It checks that the carrier's OrderNo goes to 0.5, that the grenade object carries the 60/20/10 damage and radius values and has velocity, and after a wait that some soldier's health text is no longer "100". Nothing checks the carrier. I want to record carrier.DamageShow() just after the throw and assert it is unchanged after the grenade lands. I compare against the value taken just before the wait, not against a fixed full-health number, because earlier fire may already have cost him some health.

For the self-damage check to mean something, the blast has to land where enemies actually are, within his throw. Otherwise I might be testing an empty field or a point right at his feet. So before the order I kill the first wave by hitting every BattleTests.Soldiers() entry for 1000. I wait 12, call BattleTests.ReleaseCarriers(), and wait 25 so the second wave's grenadiers close to their throwing range. The timings probably need tuning against the scene. One edge case is that enemy grenadiers could themselves hurt the carrier during the "wait 3". That would fail the test for the wrong reason, so that window should stay short.